When a warrior that this peer does not own shoots, the local copy should not spawn an arrow of its own. Network.Instantiate already replicates the owner's arrow to every peer, so only the owner should create it. The non-owner should still enter its shooting state, and the rule needs a test.

In Shoot, the guard `if (networkView.isMine == true)` has no braces. It covers only the Network.Instantiate call. The lines that follow still run on a non-owner: they set the name, call Sender, AddForce, and the ArrowPower RPC. On a non-owner, shootArrow is still null at that point, so the coroutine probably throws before it reaches `ShootMode = "Shooting"`. Stabbing has the same unbraced guard around the knife. I will brace both blocks so that everything touching the spawned body stays inside the ownership check. I prefer that to adding null checks on every line, because the comment already states the intent. ShootMode and the callAnimate RPC stay outside the block, so every peer still animates.

I will extend the existing warrior rule test. First, a shot of 31 from bob spawns exactly one arrow. Then a Red warrior "OTHER" joins, and on this peer that warrior is not ours. It shoots with power 100. The test should check that its ShootMode becomes "Shooting" and that there is still only one ArrowScript.